Several test classes repeat the same setup by hand: placing the first bot at a position with a given mass, or having a big bot eat the player. PlayTests has its own private helper for the first case, and the others copy the lines. The shared test base should offer both steps so every test class can use them and the tests read shorter.

Right now PlayTests has a private static BotNear that takes Bots[0]'s PlayerControl, sets its mass and position, and returns it. RulesTests does the same three lines inline twice, and ShopTests does them inline too. The "player gets eaten" setup appears in ShopTests and three times in PlayTests. It always sets the player's mass to 100 when the mass is set at all, puts a 2000-mass bot on the player, and runs one frame. I'll move the bot placement into GameTest as a protected static BotAt. It stays static because it only touches the static Bots.

Eating needs Frames, which goes through the instance's host, so BeEaten has to be an instance method. Its mass parameter defaults to 100. One edge case is the second eating in ContinueKeepsTheMassAndMenuReturns. That call never set Player.mass, so routing it through BeEaten now resets the mass to 100 first. Its earlier mass assertion runs before that call, so the check is unaffected. Nothing new needs testing; the existing tests just have to keep passing with the calls renamed.